The item edit form no longer works against the current item tables. It still reads and writes the old column names (LB, TM, MC, PYDM, NEWINDEX) and always saves into and checks duplicates against HA_JCSJ_YPXXB. That holds even when the item list comes from YpxxbXp or YpxxbFw. As a result, adding or editing an item from either tab fails or lands in the wrong table. Outside the ZC case, a new item can also be saved under the wrong category. Saving should go to the table the list came from and use that table's columns. The picked category code should be stored.

The form takes a row and its table (_drZb, _dtZb) from the browser. It reads the category code from drZb["LB"], fills the text boxes from TM, MC and PYDM, and writes them back under the same names in TextToDr. The table name is fixed to HA_JCSJ_YPXXB in three places: the starting code from GetMaxAdd1, the table name on the copy UpDataorw returns, and the duplicate-code query in CheckCf. That query also keys on NEWINDEX, and the insert stores its result in NEWINDEX. The item data now lives in YpxxbXp and YpxxbFw, where these fields are YpLbBm, Barcode, YpMc, YpMcSimpleSpell and Fid. So every one of these lookups points at a column or table that is not there.

I will rename the columns where they are read and written. I will also take the table name from _dtZb.TableName instead of hard-coding either new table. The same form serves both tabs, and the caller already hands over the right DataTable. Using its name means items added from the piece tab go into YpxxbFw and items from the box tab go into YpxxbXp. The next-code lookup and the duplicate check then follow the same table without the form having to know which tab opened it. I am relying on the browser setting TableName on these tables, and that still needs a look.

UpDataorw has a real ordering bug. Outside the ZC branch it overwrites the category with PAR_CODE on the live row only after ImportRow has taken the copy. So the saved row keeps whatever TextToDr wrote, which is the part of TxtLb before the dot. For "ZC.ZC01" that is "ZC", not the picked "ZC01". The row in the grid and the row in the database then disagree. I will move that assignment ahead of the Clone/ImportRow so the copy carries PAR_CODE. Dropping PAR_SA, PAR_CODE and ZT from the copy stays as it is. I also want the comments to stop mentioning HA_JCSJ_YPXXB.

CheckCf has a second problem. When a drug's minimum price is at or above its retail price, it returns the negation of the OK/Cancel prompt. If the user confirms, the method returns false before the code-uniqueness check runs, so a duplicate BM can get through. I will return true only on Cancel and otherwise fall through to the BM check. That check now filters with Fid<>'…' when editing, so saving an unchanged code still does not flag itself.

There are some smaller points to watch. The GetMaxAdd1 comment overstates the increment. TextEmpty bumps the code before the form shows, so with 00007 as the highest code the form should offer 00008, then 00009 after a save. The comment should describe that. The _strLb == "ZC" comparisons depend on YpLbBm being upper-cased once in the constructor, and that stays. A failing RunDataAdd still leaves the row added to _dtZb, as before. Other screens probably still use the old column names, and they need a separate check.

The tests should pin down the following. Adding from the box tab under ZC01 saves into YpxxbXp with YpLbBm "ZC01", not "ZC", along with the name, unit, retail price, USES and simple spell. The offered code starts at the next number and advances after save-and-continue. Save-and-continue keeps the unit and price and clears the name. The new item appears under its category in the grid. A new item from the piece tab lands in YpxxbFw with that table's next code. The UI harness needs a join timeout so that a prompt nobody answers fails the run instead of hanging it.